In the generated example scene, the player's mug magnet zone does not pull in mugs, because its trigger never registers overlaps. Obstacles can also spawn on the long starting platform, which can punish the player immediately. Both should be fixed so the example plays correctly.

The player builder creates a "Mug Magnet Zone" child with a trigger box and a MugMagnetZone component, but no Rigidbody2D. The zone probably relies on trigger callbacks against mugs. Unity only fires 2D trigger messages when at least one side of the contact has a Rigidbody2D, so if the mugs lack one too, nothing happens. I'll give the magnet object its own kinematic Rigidbody2D. That ensures callbacks reach the MugMagnetZone script on that object without gravity or physics forces moving the zone. I'd rather not rely on the player's root body, because compound-collider callbacks would then go to the root's scripts.

The bottom layer's start block is a 12-wide PlatformBlock at -9. It is the landing area at game start, and PlatformBlock has a supportsObstacles setting. startBlock is typed as ScrollingBlock, so I cast it back to PlatformBlock and set that flag to false. The cast holds because PlatformBlock(...) builds it. A test should check that the magnet zone has a kinematic body and that the start block reports supportsObstacles false, while the regular bottom blocks keep it.